Windows styled through MirinorWindowChrome are capped to the screen's work area by their own size rule. Dialogs use DialogWorkArea, so the two can end up at different maximum sizes on the same screen. One sizing rule should decide how large any window may get.

Today FitToWorkArea sets MaxWidth and MaxHeight to the work area less 24 px, with floors of 320 and 300. It lowers MinWidth and MinHeight so they never exceed those maximums. It shrinks Width and Height only when they are not NaN. Then it clamps Left and Top into the work area, but only once the window has been placed. DialogWorkArea already does the size part for dialogs, so I will keep this cap logic in one place and call DialogWorkArea.Fit(window) for the size. That means a new dependency on the App.Views namespace.

The positioning stays here and keeps using the passed workArea. Fit does not receive that rectangle, so I still need to check that it measures the same work area, for example on a secondary monitor. I also need to confirm it handles a NaN Width or Height and keeps MinWidth at or below MaxWidth the way the old code did. A test should check that an oversized window ends up within the work area and that an unplaced window with NaN Left and Top is left where it is.